The simulation code is full of unexplained magic values and cryptic names. Steps per day are written out as 24, and the outpost size limit is written out as 6. Tiers are compared as raw integers such as 1, 3 and 4 instead of by name. Locals are named things like `up`, `b2` and `s`. The behaviour should stay exactly the same, but the code should say what it means so that later changes to balance or tiers are easy and hard to get wrong.

The main point of this cleanup is to name things, not to change them. In the building definitions, the array `up` filled with -1 is shared as MaxByTier by House and Longhouse. The name `up` tells a reader nothing. Elsewhere the code seems to treat -1 as "no cap", so I rename the array `unlimited`. Nothing else about those definitions moves. House still needs Hamlet, Longhouse still needs Village, and the costs and housing stay the same.

The same pass covers the other files. The hard-coded 24 in the step loop, the Day calculation and dt should come from a steps-per-day value in Defs. The six-person outpost cap should be a named amount used in both places that need it. Tier checks like `(int)s.Tier <= 1` should compare against Tier.Hamlet, Town or City. Those only match the old numbers if the enum is ordered Camp, Hamlet, Village, Town, City starting at 0, so I need to confirm that ordering. For the Day calculation I cast to double so the division stays floating-point and does not truncate. A test should pin down the results: after 36 steps Day is exactly 1.5, outposts are capped at six people, and the tier-gated behaviour matches the old values.